The property getters in this network-interface class each copy their backing field into a throwaway local called result and then return that local. The extra step adds noise and makes the simple accessors harder to read. Each getter should return its field directly, with no change to what callers observe.

Every getter I am touching has the same two-step shape. It assigns the backing field to a local named result and returns it. This applies to name, interfaceIndex, ipAdapter, mask, description and mac. The local does nothing. There is no conversion, no null check and no side effect between the read and the return. I want each getter to return this.field in a single statement.

Because the local only holds a value for one line, dropping it cannot change what is returned, for the string fields or for the int field interfaceIndex. I am leaving the setters as they are. I am not turning these into auto-properties, because the setters may do more than assign, and I would have to check them before collapsing anything. Existing tests that read these properties should pass unchanged. If coverage is thin, a small test that sets each property and reads it back would pin the behaviour down.